In multi-template mode, the Check button fails when a channel has fewer templates than the selected template tab. For example, with 模板2 selected, a channel that has only one template breaks the check. The check should instead use that channel's first template pose, which is the pose the tab shows for it.

When MulShapeModel is set, the check handler reads each channel's pose from MulRegionModelRows[i], MulRegionModelCols[i] and MulRegionModelAngles[i], indexed by tabModels.SelectedIndex. Channels can hold different numbers of templates. If a channel's list is no longer than the selected index, the lookup goes out of range, and the check fails instead of validating the pose. According to the comment I am writing, tabModels_SelectedIndexChanged already falls back to the first model's pose for such channels, so the check should use the same rule. I pick index m, which is SelectedIndex when the channel's row count exceeds it and 0 otherwise, and read rows, cols and angle from m. Skipping short channels is the other option, but that would leave their pose unchecked even though the screen shows one. Cols and angles are assumed to have the same length as rows.

The test extends the existing Check-button test. It sets MulShapeModel, gives channel 1 two templates and channel 2 one, uses the same lists for rows, cols and angles, adds pages 模板1 and 模板2 to tabModels, and selects index 1. It then asserts that clicking check raises no message boxes.